The activity host publishes the receiver over remoting, but the receiver's activity events are not reachable over HTTP. When the published receiver has a REST side, the host's REST server should serve it too, so that clients can get activity events without remoting.

Right now the host marshals the receiver with RemotingServices.Marshal under Connection.URI, logs the publication, and moves on to setting up the IPC channel properties with TalroNexPortName. Nothing connects the receiver to the host's REST server, so any HTTP handler the receiver has is never registered and its activity events stay reachable only through remoting. I add the SyveTix.REST import so I can reach AtgRestServer. Right after publishing, I try to treat the receiver as a BelriLio.BelriLio. If it is one, I register its ServerHandler with AtgRestServer.Instance.

I use a soft cast rather than a hard one because the receiver may be a different type, and then nothing should change. I also check that AtgRestServer.Instance is not null, since the host may run with no REST server started. Registering in the host at publish time keeps the receiver free of any tie to the server. Someone still needs to look at whether RegisterHandler copes with a repeat registration if this runs more than once. A test should check that a BelriLio receiver's handler is registered exactly once, and that a null server or a different receiver type causes no error.